With no player signed in, the Google Play Games bridge never hands out an id token, so cloud sync of progress cannot be exercised. When a test player is signed in through GAME_SIGNED_IN_PLAYER, the bridge should give a stable id token for that player, so that two installs of the same player share their progress.

Right now CachedLocalPlayerIdToken always returns an empty string, and GetIdToken always answers null on the main thread. The shared base class is about to let a sign-in succeed as the player named by GAME_SIGNED_IN_PLAYER, so IsAuthenticated and LocalPlayerId can become meaningful. The token has to follow from them. I derive it from LocalPlayerId with a fixed prefix. That way the same player on two installs gets the same token, and the credentials side can probably link both installs to one identity. I still need to check how the credentials code reads the token, and whether it accepts this form.

When nobody is signed in, both members behave as before: the cached token is empty and GetIdToken answers null. GetIdToken still delivers its answer on the main thread, and it reuses the cached token instead of building the string again. A test should sign in as the test player in two fresh installs that share one remote folder. It should check that the second install receives the remote record, takes the cloud copy and shows the first install's coins.